The slide editor can't group shapes or change their stacking order. Users who select several shapes have no way to turn them into one group, so they can't move or format them as a unit. They also can't bring a shape forward or back, one step or all the way to the front or back. Both are basic editing actions people expect from a presentation tool.

Grouping must not shift anything on the slide, and the result should open correctly in other presentation software. Reordering several selected shapes at once should keep their order relative to each other.

Today the shape helpers can read and create a shape's transform through `Xfrm`, read ids and names from the non-visual properties, renumber subtrees, enumerate children, and format lines and text. Nothing builds a `p:grpSp` from existing shapes, and nothing moves a shape among its siblings. Both operations belong in `ShapeOps` next to the other geometry helpers, since they are pure XML tree edits on the slide root.

For grouping, I want children to keep their exact on-slide position without recomputing any coordinates. The simplest way is to make the group frame the union of the members' bounds and set `chOff`/`chExt` equal to that frame. The child coordinate space then maps one-to-one onto slide space. I could instead normalise children into a 0-based child space, but that means rewriting every member's offsets for no visual gain.

I take bounds from each shape's own `a:off`/`a:ext` converted to pixels. Some shapes have no transform of their own because they inherit placement from a layout placeholder. For those I accept caller-supplied drawn bounds in `rawBounds`, indexed like `shapes`. I also write them into a fresh transform with `Xfrm(shape, true)`. Otherwise the shape would lose its inherited position once it sits inside a group.

If such a raw bound is empty, I skip that shape in the union. If everything is empty, the frame falls back to a zero rectangle so I never emit `Rect.Empty`'s infinities. Members are sorted with `XNode.DocumentOrderComparer` so the group keeps their original stacking. The group is inserted before the first of them, which is where it takes its place in z-order. It gets a fresh id from `NextId` and a name built from the id minus one.

One edge case I'm not handling here is members with rotation or flips, where off/ext isn't the visual extent. Another is members from different parent groups, whose coordinate spaces differ. The caller probably needs to restrict selection to one parent; that still needs a look.

Reorder works within each shape's parent, considering only `IsDrawable` siblings so the group's non-visual and property elements never count as positions. A delta of +1/-1 steps past the adjacent drawable sibling. `int.MaxValue`/`int.MinValue` move a shape to the very front or back.

The tricky part is multi-selection. For single steps, a shape doesn't jump over another selected shape, so a contiguous selected block moves together. I process forward steps last-to-first and backward steps first-to-last. For all-the-way moves I recompute the edge each iteration. To front goes in document order, each shape landing after the previously moved one. To back goes in reverse, each landing before it. Processing runs in reverse exactly when `forward != all`, which preserves relative order in every case. Detached shapes are filtered out and delta 0 is a no-op.

Small signature touches make the callers read better. `Xfrm`'s `create` gets a default of false. `SetLine`'s color becomes optional so width or dash can change alone. `Id` and `TextBodies` become extension methods.

Tests should pin down several things. A grouped pair keeps identical child coordinates and its chOff/chExt match the frame. A transform-less shape receives its raw bounds. The group sits where the first member was. Forward/backward with two adjacent selected shapes keeps their order, front/back with scattered selections ends contiguous and in order, and moves at the edge leave the tree unchanged.